Geometry helpers across the fragment code use unclear or inconsistent method names, such as single-letter methods and names that differ between similar classes. This makes the code hard to read and keep up. The axis helpers should follow one consistent naming scheme, and every caller should be updated. Behaviour must stay exactly the same.

This file works with `Ось` (built from `Смещение` or from a circle's center and normal) through three calls. `ToLocalPoint` moves a polyline point into the circle's frame. `AngleOf` gives that point's angle. `PointAtAngle` turns the middle angle back into the origin. The axis helpers are being renamed to `Project`, `ParameterAt` and `PointAt`, so every call site here has to follow. So does the sibling fragment that uses `PointAtAngle` with `Смещение`. Alongside this, the single-letter helpers elsewhere become `Normalize`, `Dot`, `AngleBetween`, `Curve` and `GetPoints`, and the contract classes get explicit `ContourSegment.GetPoints` implementations.

I'm only renaming calls. The logic stays the same: negative angles are still wrapped into 0..2π before sorting, the expected height is still the max distance between the two projected X points, and GetMaxX is still NaN. I considered keeping the old names as forwarding aliases. I'd rather make a clean rename so that two spellings don't live side by side, and the compiler will point to any caller I miss. A test should confirm that the origin and expected height for a sample circle match what they were before the rename.